Saved lap times on the race timer show seconds unpadded. A 65.4 s lap is stored as "1:5.4", but the running time above it reads "1:05.4". The stored laps should use the same padded format so the two lines match and read correctly.

In RaceTimer, the code that saves a lap (the path that sets HasFinished, adds Timer to totalTime and bumps currentLap) builds the string from mins, seconds and milSeconds with plain ToString(). A comment there states that stored laps are not padded. The running display, though, pads seconds, so after 65.45 s and SaveTime, text1 reads "1:05.4\n1:5.4". The fix is to format seconds with "00" in the stored string, the same as the running time. Minutes and tenths stay as they are. I also reword the comment so it says stored laps are padded.

The existing CourseTests case RaceTimer_DamageHighestThresholdWins_RunningTimePaddedSavedLapNot pins down the old mismatch. It needs a new name describing both lines as padded, and it should expect "1:05.4\n1:05.4". The damage-threshold loop after it stays the same. Secondary edge: single-digit seconds such as 5 now read "05".